On Mono, the service keeps reading stale appSettings. After the service saves a value such as LastDeviceSetDateTime or the last finger-clocking date key to the config file, later reads still return the old value or report the key as missing. As a result, the saved state is ignored. Reads should reflect what is on disk.

Right now CheckAppSettingKeyExist looks at ConfigurationManager.AppSettings, which is the cached section. The comment on it assumes RefreshSection makes the cache pick up on-disk changes, and both writers call it. On Mono, though, RefreshSection doesn't reload the cached appSettings. So a key that AddAppSettingKey just saved can still look absent, and its value can still be stale. The LastDeviceSetDateTime property and the clocking-date read go through the same cache, so they have the same problem. Calling RefreshSection more often won't help, because the call itself is what fails on Mono. Instead I'll read through OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings[key], which loads the file itself.

I'll put that read in a small helper that returns the value, or null when the key is missing, and hold it under objConfigLock so it doesn't overlap the writers. Then I'll point CheckAppSettingKeyExist and both callers at the helper. The null case matters: an existing key with an empty value has to count as present, so the helper returns null only when the key isn't there. Opening the file on every read costs more, but these reads are infrequent. In the clocking test, I'll assert that the key exists after processing and that its value is non-empty. That shows that a non-empty value for the key is read back from disk.